When one of the licence warning conditions clears, the code resets the matching "alerted" timestamp to zero. The four timestamps are licAlertedRemainingPercentTS, licAlertedNumPagesBelowTS, licAlertedNumDaysBelowTS and licAlertedTimeSinceLastTS. It then saves the new value to the shared settings key in the registry. But it opens that key asking for read-only access and then writes to it, so the saved value cannot be relied on. The reset should be stored, so that the GUI and the service agree on the alert state after a restart.

In each of the four reset branches, the code sets a Parameters.LicenseAlerted*TS field to 0. It then opens JobProperties.REG_NAME_KEY through RegistryNode.OpenRegistryNode with readOnly: true and calls SetValue on the node if it is not null. The intent on the open contradicts what the caller does next. The registry helper is also being reworked so that OpenRegistryNode takes a writable flag instead. A readOnly argument no longer matches the signature, so these call sites have to change anyway. The right value at every one of them is writable: true, because each of them exists only to write.

In the reworked helper, OpenRegistryNode always tries to open HKLM with write access first. The caller's flag matters only when that attempt fails with SecurityException or UnauthorizedAccessException. With writable: false, it falls back to a read-only node. With writable: true, the exception reaches the caller. For these sites that is the behaviour I want: a node that later fails inside SetValue would hide the problem. A node that is null because the key is missing still skips the write, as today. Whether the surrounding methods catch an access exception, or should, still needs a look. Other callers of OpenRegistryNode elsewhere need the same readOnly-to-writable review. Callers that only read should pass false. Callers that write should pass true.

A test should open the settings key through each reset path after forcing the corresponding condition to clear. It should then assert that the named registry value reads back as 0. With the key absent, no exception should occur and nothing should be written. Where write access is denied, the failure should surface rather than be silently swallowed by a read-only node.